When a firm folds, its running projects end, but agenda entries in Contracted status that are still in the future stay Contracted. The fold has already released their bookings, so they linger as dangling commitments. Future Contracted dates should become Dropped, and past ones should keep their state.

In the project-ending code of FirmLifeService, the project gets EndedUtc and UpdatedUtc set to now. Then only ClientAgendaEntries with that ProjectId whose status is Planned or Posted are set to Dropped. The comment there is stale, since it speaks of Followups and Moved. Contracted entries are skipped entirely. That made sense while their bookings stood, but the fold now releases them, so an upcoming Contracted entry points at nothing. I don't want to drop every Contracted entry: past ones record work that actually happened and should keep their state. So I add a third condition, Contracted with StartUtc greater than now, and reuse the same now as EndedUtc. An entry starting exactly at now is therefore kept. I'll rewrite the comment to match.

A test should fold a firm that has a running project with a Contracted entry far in the future, about 200 days out, and assert it ends up Dropped. Ideally a second case would pin that a past Contracted entry stays Contracted.